When a user's stock-view template leaves out the exchange column, GetStockView filtered by an ISIN does not return that user's holdings properly. Users choose their own template columns, so the ISIN stock view should work whatever columns they assign.

GetStockView takes the user's default template (type 5) from tbl_UserTemplates and builds its tables from sAssignedColumns. With an ISIN filter, the current code probably depends on the exchange column being in the selected set, perhaps to group or match rows. When that column is missing, the ISIN lookup fails or returns no rows. I need to confirm this in the DataFetcher code. The fix is to get the exchange internally for the ISIN path rather than from the user's chosen columns, so the output still has only the columns the user assigned.

The test uses user 8102 with a default template SV2 whose only columns are 31 and 5308. It calls GetStockView with the existing Stock request, switched to 8102, plus ISIN=INE467B01029. It checks that the first of five tables holds exactly "TCS|4", the second exactly "TCS|10", and that the other three are empty. This pins the row content and order without an exchange column.